The score event manager repeats the same milestone logic three times: for awakenings, hatched nests and lover pairs. Each block checks that a counter has changed, records it, and awards the event bonus with its own message when the counter hits a multiple of the event step. This duplication makes adding or adjusting event types error-prone. It should be consolidated with no change to scoring or messages.

Today ObjectEvent and HandEvent each hold copies of one pattern. If awake, nest or lovers differs from its seen counterpart, the seen value is updated. Then, if the count modulo eventStep is zero, catGame.GainScore is called with eventBonus and the text looked up by a key ("EvtAwake", "EvtNest", "EvtLovers"). The only differences are the counter, the seen field and the text key. I'll pull this into one private helper that takes the count, the seen field by ref, and the key. The caller's field must be updated, and ref does that directly. A lookup table or per-event objects would be heavier than three fields warrant. HandEvent keeps its handType and score parameters, which it still ignores.

Behaviour must stay identical. A count of zero that differs from seen still passes the modulo test, as before. Order is preserved: awake is checked before nest. Callers should probably need no change. A test should pin that each counter grants the bonus exactly once per multiple of eventStep. It should also check that repeated calls without a change grant nothing, and that each event uses its own text key.